Turning the magic page left more than a full round lights the wrong page marker. Going left once and going left a full round further should mark the same page, so the markers stop disagreeing with the page actually shown at the centre.

When the centre page changes, MagicPageUI works out m_curIndex from GetCenterPageIdex. A positive centre value is taken modulo m_MagicIdList.Count. Any other value has Count added and is then taken modulo Count. Once the centre falls below -Count, that sum is still negative, and C#'s % keeps the sign. The current code then applies Mathf.Abs, which mirrors the index instead of wrapping it. With three skills, a sum of -1 gives index 1 instead of 2. So after several left turns the marker lands on the wrong tag.

The fix is to wrap again: add Count and take the modulo once more. A remainder always lies strictly between -Count and Count, so one extra wrap always lands in [0, Count), however far left the view has gone. For values that are already non-negative, including a centre of 0, it changes nothing, so I keep the existing conditional as it is rather than restructuring it.

The test uses three skills. It compares which PageTagRoot sprites are white after one left turn with the result after three more left turns, which should be the same marker. It then closes the page.